The test scene setup attaches a CanvasGroup to each of the four answer buttons in the questions view so they can fade in. The answer buttons no longer need that, and the extra components confuse the fixture. The scene should build the questions view the way the real UI now expects. Round rows and the play button should still fade.

Right now the static Scene setup fetches the UIViewQuestions view through UIManager.UIMENU.UIQUESTIONS. It loops over btnAnswer1 through btnAnswer4 and adds a CanvasGroup to each button's gameObject. The comment above says this is so the answer buttons fade in. The answer-button fade is going away elsewhere in this change, probably because it is handled some other way or dropped. That leaves this setup attaching components nothing reads. A test fixture that differs from the real prefabs can also hide bugs, such as code that wrongly assumes a CanvasGroup is present.

So I drop the lookup of the questions view and the loop, and trim the comment to cover only the round rows and play button. The CanvasGroup additions on prefabRound and prefabBtnPlay stay, because those still fade. I need to check that no other test or runtime code still calls GetComponent<CanvasGroup> on the answer buttons. Tests for the questions view should confirm the answer buttons appear and work without a CanvasGroup. The score-row fade tests should still pass.